Several CSS values are misread when HTML is converted to Excel. Keywords such as "font-weight: bold" or "bolder" produce normal-weight text. Per-side border colours ("border-top-color", "border-bottom-color" and the rest) are ignored completely. Three-digit hex colours such as "#f00" come out almost black instead of full red. "font-size: smaller" is not recognised. The result is that styled HTML loses bold text, border colours and correct colours in the workbook. Standard CSS spellings and shorthand forms should give the same result a browser would.

In the property switch of this style converter, the "font-weight" case runs double.TryParse on the value. When that fails, it sets 400. So "bold", the most common way to write it, ends up as normal weight. I want "bold" and "bolder" to count as 700 and any other keyword to stay at 400. Numeric values such as 700 stay as they are. I lower-case the value and check StartsWith("bold"), which covers both keywords and mixed case. A full keyword table for "lighter" and the like would add little, because the stored value is only compared against normal weight. Another converter has the same problem: a failed TryParse leaves its weight at 0, so keywords are never bold. It also changes its bold check from ">= 400" to "> 400", so an explicit 400 is no longer bold. I keep the two in line.

The border colour cases never match because their labels end in a colon, for example "border-bottom-color:". The right side is also misspelled as "border-rigth-color:". Property names reach the switch without the colon, so these branches are dead and GetColor is never called for per-side colours. The fix is to correct the four case labels. The width and style cases next to them already use the plain names, so nothing else in that area needs to change.

In the colour parser, the four-character "#rgb" form feeds each hex digit straight in as the channel value, so "#f00" gives a red of 15. CSS doubles each digit, so f becomes ff. Multiplying the digit by 17 does exactly that and keeps the code as short as the existing form. I could build a six-digit string and reuse the seven-character branch, but that adds string work for no gain. 15 × 17 = 255, so the result stays within a byte.

The font-size keyword switch spells "smaler". I correct it to "smaller" so it falls through to the "small"/"3" size of 12. The font class elsewhere has the same typo and gets the same fix. That class also moves numeric sizes from Convert.ToInt32 to its SetSize path. I only keep in mind that the two size mappings should still agree.

Tests should pin down the following. A rule like "div > p { font-weight: bold }" makes the cell bold. A ".n { font-weight: 400 }" class and an inline "font-weight:400" both leave the cell not bold. A border shorthand on a nested paragraph still yields a thin bottom line. Further checks worth adding: "#f00" resolves to full red, a per-side border colour reaches the matching LineColor, and "smaller" gives size 12.